When a chart is opened on its own and its stored time-zone hour differs from the calculated one, the app asks which hour to keep. Two things go wrong. The wheel, planets and aspects on screen are worked out before the question is answered, so they never reflect the answer. And if the user answers "No" and the calculated hour is 0, as for a chart at GMT, only the flag is saved and the old hour stays in the database and the cached chart lists. Answering should save the chosen hour, including 0, and the displayed chart should be calculated with it.

In the chart-loading routine, the block guarded by `!_boolAddToList` runs first. It calls `astroChartCalcs.GetHouseCuspsAndPlanets(0, false, 0)`, then `NatalAspects.GetNatalAspects(helio)`, then refreshes `PanelAstroMain`. The time-zone check comes after it. That check only happens for a chart opened on its own while `AlwaysUseTZ` is still 0, and it asks the user through `RadMessageBox`. "Yes" calls `UpdateAstroChartList` and `UpdateListInstanceOfAstroMain` with flag 1 and hour 0. "No" calls them with flag 2 and `Math.Abs(astroGlobals.ZoneHour)`. The comment above the calculation even says the answer reaches only the saved row and the cached entries.

That gives two separate faults. The first is ordering: the positions on screen were already computed before the user chose an hour, so the choice has no effect until the chart is loaded again. The second is in the helpers. Both treat `newtimeZoneHrs == 0` as "leave ZoneHours alone". That was a way to let "Yes" pass 0 as a placeholder, but a real calculated hour of 0 from "No" hits the same check. Only `AlwaysUseTZ` changes, and a stale hour such as 1 stays in the row and in the cached entries.

For the ordering I'll move the whole `!_boolAddToList` block so it runs after the time-zone question, and rewrite its comment. The calculation probably reads the zone hour from globals that the question's branch leaves holding the hour that was kept. I still need to confirm that "No" really makes the later calculation use `astroGlobals.ZoneHour` and "Yes" the stored hour. If it doesn't, moving the block alone won't be enough. When `_boolAddToList` is true, the question is skipped and so is the calculation, so list building behaves as before.

For the helpers, one option is a sentinel hour that can't occur, such as -1 for "Yes". The flag already carries the meaning, though: only the answer "No", which is `useSF == 2`, should write `ZoneHours`. So both loops in `UpdateListInstanceOfAstroMain` will break after setting the flag unless `useSF` is 2. The SQLite write in `UpdateAstroChartList` will be guarded by `useSF == 2` in place of `newtimeZoneHrs != 0`. That keeps the database and the cached lists on the same rule, and the summary comment and the comments in both branches have to describe it. The "Yes" call can keep passing 0, because the hour is simply ignored for flag 1. Each loop still stops at the first matching `Record_ID`, which I'm not changing.

One edge case: `Math.Abs` means a negative calculated hour is stored as positive. This change doesn't touch that, and I won't claim it's correct. For an hour of 0 the result is the same either way.

The test should set up a chart stored one hour ahead of GMT, with `ZoneHours = 1` and `AlwaysUseTZ = 0`, answer "No", and select it. Then it should check that the row reads hour 0 with flag 2, and that the first planet position falls in the range expected for the GMT calculation, 280.36 to 280.38. With the current helpers, that test's row check would find hour 1 with flag 2. It would also help to check that "Yes" leaves the stored hour unchanged while setting flag 1.